The tile cell is out of step with the rest of the tiles feature. The view modes, pin kinds and job health states have been renamed. The cell still uses the old names, and it calls the web preparation helper with options it no longer takes. As a result, the cell does not build. Where an old name happens to match a new one, the cell would also lay out the wrong view. The cell needs to follow the current vocabulary: a grid tile, a card, and a compact list row. Link pins, late, paused and updating jobs should get their proper glyphs. Web tiles should still prepare correctly.

Today the cell picks its layout from TilesView using three names. There is a first case for the square tile. There is `TilesView.List`, which builds a card with the picture rounded into a head and the caption below it. The default, commented as the shelf, builds a row with a 44-wide picture column and a star column for the text. The shelf gets a squarer picture with radius 8 and an 18-point placeholder glyph, where the other views get `Radius` and 26. The page now reads the stored view as "cards" → `TilesView.Cards`, "list" → `TilesView.List`, and anything else → `TilesView.Grid`. So the enum's members are Grid, Cards and List. The old Shelf is gone, and the name List now means the compact row rather than the card.

That reuse of a name is the real hazard. Most of the stale references simply fail to compile, and those are easy to fix. But `TilesView.List` still exists, so the old card case would keep compiling and draw cards for the list view. Fixing only the compile errors would leave that behind. I map by meaning rather than by spelling. The card case becomes `TilesView.Cards`. Every check that meant "shelf" becomes `TilesView.List`: the picture's corner radius, the placeholder glyph size, and the default branch's comment. The default branch stays the row layout, so any view that is not the grid and not cards still lands on the list row.

The glyph chooser keys on `pin.Kind`. `TileKind.Speaking` no longer exists. The kind that should get the "\uE71B" glyph is `TileKind.Link`. Image keeps "\uEB9F", everything else keeps "\uE8A5", and pages and failed pins keep their own glyphs ahead of the switch. The health badge has a similar problem. `HealthKind.Failed` keeps its white warning glyph. The other three states are now `Late`, `Paused` and `Updating`, and they take the unpin glyph, the remote glyph and the progress ring in that order. I keep the glyphs and sizes as they are and only follow the new state names. The page now reports a page that has left the gateway as `Failed`, so such a tile gets the warning badge, not the unpin one. That follows from the page, and the cell needs nothing for it.

`TileWeb.PrepareAsync` no longer takes `script:` and `tile:`. The viewer now calls it with `talks: true, inTile: false`, so the cell, which runs script and sits inside a tile, should pass `talks: true, inTile: true`. The early return when preparation fails stays. So does the check that the WebView2 is still the current one before the message handler is attached, which keeps a dropped web view from raising messages.

The page also calls `ShowPicture` with `allowWeb: true` where it used to pass `animate:`. I need to check that the cell's `ShowPicture` parameter carries that name and meaning. If it doesn't, the page won't compile, even though this file's edits leave that method alone.

A test should pin down the mapping by meaning, because that is where a wrong edit would still compile. With the view set to Cards, the cell should build the two-row body. With it set to List, the cell should have the 44-wide column, a picture radius of 8 and an 18-point placeholder glyph. Grid should keep the `Radius` corner and the 26-point glyph. A Link pin should show "\uE71B". Each health kind should produce its badge, with Updating producing an active ring and unknown kinds producing none.